The weighted moving average routine writes and checks for missing values using a bare 1e108 literal in several places. Other code has a single named sentinel for hidden or missing points. If that sentinel's value or meaning ever changes, this indicator falls out of step. It would stop recognising gaps in its input and would emit markers that charts no longer treat as hidden. I want this routine to use the shared definition of a hidden point everywhere, so its gap handling stays consistent with the rest of the financial indicators.

Right now the weighted average marks and detects missing points with the literal 1e108. This happens in eight places. The early-exit path for null or empty data, or for a non-positive periods value, fills every result with it. The warm-up loop both tests input for it and writes it when showIncomplete is false. The main loop skips hidden inputs. The inner weighting loop steps over hidden values while walking backwards through the window. The final division falls back to it when the weight sum is not positive. The comparisons are exact equality, so everything relies on 1e108 matching the project's hidden marker bit for bit. That is only true by coincidence of duplication.

I'll replace every occurrence with Data.Hidden, which the project already uses as the hidden-value sentinel. As long as Data.Hidden equals 1e108, behaviour doesn't change. The warm-up counter n, the backward index arithmetic and the sum > 0.0 guard all stay as they are. I'm not adding a separate local constant or a helper like an IsHidden method. Either one would just be another copy of the sentinel to keep in sync, and a helper would change the equality semantics this code relies on. I do need to confirm that Data.Hidden is a double constant or static readonly field equal to 1e108, and that it is reachable from this namespace.

Other indicators in the project probably carry the same literal and deserve the same treatment, but that is separate work. A test should feed a series with hidden points both inside and after the warm-up window. It should assert that hidden inputs produce Data.Hidden outputs and that the early-exit path fills with Data.Hidden. The computed averages should match the values produced before this edit.